When a project with a slider whose range lies wholly above the default range is saved and loaded again, the loaded slider does not get back the Minimum it was saved with. The round-trip test should catch this, so saved slider settings are proven to come back unchanged.

The project loader sets the slider's Minimum before its Maximum. The comment going in beside the reorder says the Minimum setter keeps Minimum below the current Maximum. So when Minimum is assigned while Maximum still holds its default, it gets held back, and a saved Minimum of 150 probably does not survive. The round-trip fixture uses Minimum 50, Maximum 90 and Value 60. Those values probably fit inside the default range, so the bad ordering never shows and the test passes anyway. I am switching the loader to assign Maximum first, then Minimum, then Value.

The fixture also has to change, or it will not pin the fix. I am choosing Minimum 150, Maximum 300 and Value 200, a range I expect sits above the default Maximum. In the object initializer I put Maximum before Minimum, because initializers run property setters in order and would hit the same limit. Value is still assigned last, after both bounds are in place. The test must assert that the loaded slider comes back with exactly those three values.